Several spots in this game code use named constants that have nothing to do with what they control. A splash particle's effect id is tied to MAX_EFFECT, the mob template that gets a level suffix is tied to a fishing button id, the level 1 experience multiplier borrows a dual-wield constant, and off-hand and shield weight cutoffs borrow a screen-shake duration. If any of those constants is tuned for its own purpose, fishing visuals, naming, levelling and combat balance quietly change with it. Each spot should use its own fixed value and behave exactly as it does today.

Each of these sites borrows a constant whose name describes something else. In the particle setup, half the particles pick effect 1327 and the rest pick MAX_EFFECT, and those later get alpha 0.45. When a mob is spawned, the name gets " Lv. " plus the level only when mob_template equals BTN_FISH_ACTION. The level 1 branch multiplies the answer by Game1.DW_1. get_dw_mod and the dodge calculation both compare a weight against SHAKE_DUR. The neighbouring values are plain literals: 1327, 150, 0.85f and 0.66f. So these constants are probably being used only because they happen to hold the right numbers: 3000, 118, 0.65 and 0.33. A UI id, an effect count, a dual-wield factor and a shake timer have no reason to stay equal to those numbers.

I could add new well-named constants, but the nearby code uses literals for its sibling values: the next threshold is 0.66f and the level 2 factor is 0.85f. Using literals here keeps each group consistent and readable side by side, and it adds no new names. Before I swap anything, I need to confirm that each constant currently holds exactly the literal I put in its place. Otherwise behaviour would shift, and the point is that nothing changes.

Some spots depend on each other. In the particle loop the effect choice and the later alpha check compare the same value, so both must change together. If only one changed, the faint particles would stop being faint. The comments there and in get_dw_mod name the constant, so they must be updated to state the numbers. The comparisons themselves stay as they are. get_dw_mod uses <= at the first threshold, while the dodge code uses a strict < against the shield weight. I am not unifying those, because that would be a balance change. I also still need to check the rest of the project for other places that borrow these same constants in the same way.

Tests should pin down the current behaviour with the new values. Roughly half the particles should use effect 3000 and have alpha 0.45. Template 118 should get the level suffix and others should not. Level 1 should scale by 0.65 and level 2 by 0.85. An off-hand weight of exactly 0.33 should return 1. Shield weights just below 0.33 and just below 0.66 should give dodge 15 and 10.